The menu and shop tests each build their own coins manager: they set the stored coin count, create a hidden popup, and attach a _ShopMenu with an AudioSource. Each copy differs slightly. The tests should share one consistent setup so they stop drifting apart and stay short.

Right now MenuTests.MainMenu and ShopTests.Shop each set PlayerPrefs "COINS" and create a hidden GameObject by hand, then add a _ShopMenu with a coinsText. The copies have diverged. MainMenu's manager has no NoEnoughCoins popup, and its AudioSource has a 60-length clip. Shop's manager has the NoEnoughCoins popup but an AudioSource without a clip, so a shop path that plays music probably sees no clip. TargetTouchTests already has a private Hidden helper that does the same "create and deactivate" step. I'll move Hidden up into EngineTest as protected and add a protected CoinsManager(coins) helper there. It builds the fullest version: a hidden NoEnoughCoins popup, a coinsText, and an AudioSource with a 60-length clip.

I'm choosing the union over either existing variant so no test loses a field it relies on. MainMenu keeps its own FBshare popup, now made through Hidden. Shop passes CoinsManager straight to SelectionManager.sm, and TargetTouchTests drops its local copy of Hidden. The existing menu and shop tests should still pass unchanged. They pin down that the coin count, the popup and the music all behave the same as before.